The scaled-space-to-metres factor of 6000 is typed out as a bare literal in the gate throat and lens radius formulas, and again in several depth calculations elsewhere. Every conversion should use one shared, named value so the factor stays consistent and its meaning is clear.

Right now the gate throat is 5 × √max(0, gravity) × 6000. The lens radius is |meshScale| × √|gravity| × 120 × 6000. Both 6000s are the metres per scaled-space unit, but nothing says so. The same literal also sits in the gate depth scale, the meteor depth and FlareDepth in the renderer. If one copy drifted from the others, throats, lenses and draw depths would stop agreeing, and nobody could tell which copy was right. I am putting that factor on SkyMath as MetresPerScaledUnit, next to the other shared math, so every use reads the same value.

The arithmetic must not change. The constant is 6000, so gravity 4 still gives a 60000 m throat, negative gravity still gives zero, and the lens stays 24 × |meshScale| times the throat. The existing comments that quote 6000 stay correct. A test should pin throat(4) at 60000 and the lens-to-throat ratio, and should check that the constant equals 6000.